The cache state names are misleading. When a cache is cleared, or has never been filled, it is marked as "invalid". Once it has been filled, it is marked as "valid". The reading code then treats "invalid" as "nothing loaded yet, go fetch it". That reads like a corruption or error state rather than an empty one, so it confuses anyone working on the data providers.

The states should be named for what they mean: empty, and loaded. Every provider that clears, fills or checks a cache should use these names.

Behaviour must stay exactly the same. Only the meaning conveyed by the names should change.

This provider checks its two caches in four places. `ObtientListeAgregatParamCompte` reloads in its else-if branch when `AgregatParamCompteCache` is in the `Invalid` state or holds no elements. The single `AgregatParamCompte` lookup reloads the list only when the state is `Invalid`. The journaux list reloads when `AgregatParamJournauxCache` is `Invalid` or empty. This is deliberately a separate `if` rather than an `else`, so a loaded but empty cache is re-fetched after its values were already read. The single journaux lookup reloads only when the state is `Invalid`.

In every case, "Invalid" really means cleared or never filled. The other providers set it right after `Clear()`, in a constructor, or when an exercice is missing from the per-year cache, and set `Valid` once a load succeeds.

I am renaming the enum members to `Empty` and `Loaded` rather than adding them as aliases beside the old names. With aliases, two names would mean the same state, and the confusion would continue. With the old names gone, probably the compiler will flag every remaining use. That forces this provider, the bank statement and category providers, the collaboratif parameters and the advanced filter to move together. Files I have not touched yet still need a pass, as does the enum definition itself.

Each comparison here maps one to one, so behaviour does not change. That includes the `HasElement` fallbacks, the null value returned for a missing item, and the separate journaux check. The nearby comments that still speak of an "invalid" cache probably deserve rewording later. They are harmless for now.

A test should pin down three things:
- a freshly cleared cache triggers a load on first access;
- a cache that loaded successfully is not reloaded by the single-item lookups;
- the list paths still reload a loaded cache whose values are empty.